Several settings and clock members exist only as aliases: IsContinuousRecord and IsRecordAllowed just return ContinuousRecordEnabled and RecorderActivated, and HostClock just returns HostTimeStamp. Two names for each value clutter the API and confuse readers. Keep one name per value, and make sure every caller still behaves the same.

In this CAN data sink, ShowDebugOutputQuestion picks the continuous-record wording of the question by reading CANDSSettings.IsContinuousRecord. The registration path that adds a CAN number to TimeStampsCONFIGMode stores RealTimeIO.HostClock. Both members are thin wrappers. IsContinuousRecord returns ContinuousRecordEnabled, and HostClock returns HostTimeStamp, which is Stopwatch.GetTimestamp(). I want each value to have a single name, so I am deleting the wrappers rather than marking them obsolete. Keeping them would leave the duplication in place.

Behaviour cannot change, because every alias returns exactly its target. The continuous-record question still appears under the same condition. The config-mode time stamp stays a non-negative Stopwatch tick, which IsStaticPortToWrite depends on. Once the wrappers are gone, every caller has to move over: the video sink's stop check, the controller form, the file sink loop that used IsRecordAllowed, and the SMS command view. I should search the whole project for the old names so the build does not break. A test should check that debug-prompt selection and static-port detection give the same results as before.